The timeline's rubber-band drawing code carries parts nothing uses. RubberDrawSelection and RubberDrawImage each have a constructor, stored state and real drawing logic, yet no code ever creates either one. TrackOidPair exposes Track and Oid getters that only a test reads. This dead code makes readers think there are selection-outline and image rubber drawing paths that never run. I want these classes cut down to what the project actually uses, and the test that reads the pair's Oid adjusted to match. Existing drawing behaviour must not change.

RubberDrawSelection currently keeps a TracksSelection and a ShapeDrawMode. Its RubberDraw walks every track/oid pair, loads each TrackItem and draws it. RubberDrawImage keeps an Image and a pixel position, converts that rectangle to real coordinates, skips drawing when Globals.IsRectVisible says it is off-screen, and otherwise draws the image unscaled. Neither class has a caller of its constructor. TrackControl only names them as parameter types on Add2RubberList, so both drawing bodies are unreachable. TrackOidPair's Track and Oid properties are read by nothing outside a FindTrackItem test.

I could delete the two classes outright. That would mean reshaping Add2RubberList in TrackControl, which is a larger change than this cleanup warrants. Instead I am keeping each class as an IRubberDraw with an empty RubberDraw and no fields or constructor, so the compiler supplies a parameterless one. A short summary on each will say why it draws nothing, so nobody adds the logic back on the assumption it is needed. I am leaving TrackItemEquals on both classes as it is. In TrackOidPair the constructor still stores _Track and _Oid, and I am dropping only the two public getters. The fields are probably still used by the member that follows, which I need to confirm before I touch them. Once the selection loop is gone, nothing in the file uses KeyValuePair or List, so the System.Collections.Generic using can go. I still need to check that nothing else in the file relies on it.

The FindTrackItem test currently compares list.Single().Oid with the found oid. Without the getter, it should assert only that exactly one pair is collected for the hit. The rest of the test, covering found, the null track and the empty hit, still pins down the lookup. Nearby cleanups of the same kind, such as the unused owner fields in the undo and redo pools, fit the same pass.